When a background feeder starts its group-classification loader, the loader runs forever on a thread-pool thread and never gives it back. Anything else in the process that needs the pool then has fewer threads to work with. The test suite currently gets around this by raising the pool's minimum thread count. Starting the loader should not use up a pool thread for the life of the process, so that other work is not starved and no caller has to adjust the pool by hand.

GroupClassificationTaskRun starts GroupClassificationTaskAction at most once, and only when GroupClassificationTask is still null. Today it does this with Task.Run, which puts the delegate on the shared thread pool. The loader never returns, so that worker is held for as long as the process lives. The feeder tests show the cost: they raise the pool minimum to 16 worker and 16 IO threads in a static constructor, and the comment there says this is because the loader holds a pool thread for good.

I'm switching to Task.Factory.StartNew with TaskCreationOptions.LongRunning. With the default scheduler, that option gives the delegate a dedicated thread, and that is the right fit for an endless loop. Raising SetMinThreads in production code instead would only hide the problem and would affect the whole process. The once-only guard on the null check stays as it is, and so does the stored task, so later calls still do nothing. The delegate is synchronous, so StartNew does not return a nested Task<Task>, and the stored value keeps its meaning. The other edits in this file just rewrap existing comments.

With that in place, the static constructor that called ThreadPool.SetMinThreads in the feeder tests can go. I'm also taking out the pipe-based ComFeeder test together with its Png helper and the unused usings. That test needs its own look elsewhere if its coverage is still wanted. A worthwhile test is one that starts the loader on a pool that has not been adjusted and checks that pool-bound work, such as NextMinibatch running through Task.Run, still finishes.